The GUI test helpers can close a modal dialog only by giving it a fixed result. Now that the main window opens real pickers, the decoration chooser and the motif/element chooser, tests must drive those dialogs: pick a list item, tick a checkbox, choose a colour, press Valid or Cancel. Tests also need to fire form event handlers directly, so these new dialogs can be covered end to end.

Right now Answer hooks Application.Idle, finds the first open modal form whose DialogResult is still None, and sets that result. This is enough for message boxes. It is not enough for FrmDecoration, where the test has to set lstDeco, chkIntegration and colDecoTexte and then click butValid or butCancel. I'll generalise it into Dialog, which takes an Action<Form> and passes it the form. Answer stays as a one-line wrapper, so existing callers keep working. If the callback leaves DialogResult at None (for example, it sets controls but clicks nothing that closes the form), I force Cancel. Without that, ShowDialog would never return and the test would hang. I'm also adding f.Visible to the condition, because a modal form can show up in OpenForms before it is shown, and I don't want to poke its controls too early.

I also want Raise, which invokes a non-public instance handler by name through reflection and then pumps messages. That lets tests trigger handlers like lstElement_Click on FrmMotif without synthesising mouse input. The decoration tests should check that the count returned is 1, that the code changes after Valid, and that it stays unchanged after Cancel.